Pending chat messages waiting for a server acknowledgement are tracked in a shared dictionary. The send path and the acknowledgement handler can touch it concurrently, which risks corrupted state, lost entries or spurious exceptions. Access to this pending-message map needs to be serialized between the two paths.

Right now the send path adds each item to waitForResponseMsg keyed by msgId before calling sender.SendMsgDirectly, so that a fast acknowledgement can find it. The acknowledgement handler casts the incoming instance to Im.MsgResp, checks ContainsKey on clientMsgID, reads the item, runs the success handling and then calls Remove. A plain Dictionary is not safe for concurrent writers, and the acknowledgement most likely arrives on a network thread while sends happen on another. An Add racing with a Remove, or a lookup racing with either, can corrupt the dictionary's internal state.

I'll lock on waitForResponseMsg itself around the Add in the send path and around the whole check, read, callback and Remove block in the handler, so the lookup and removal stay one atomic step. ConcurrentDictionary would also work, but keeping lookup, callback and removal together is easier with one lock. The existing behaviour stays as it is: Add still throws on a duplicate msgId, and an unknown id still does nothing. The success callback now runs while the lock is held, so I need to check that it never waits on another thread that is trying to send, or it could deadlock. Any other place that uses waitForResponseMsg, such as the failure path after SendMsgDirectly returns false or a timeout sweep, probably needs the same lock and still needs a look. A test should send and acknowledge many ids from parallel threads and assert that no exceptions occur and the map ends up empty.